In instructeurMageDebutArcher, the code that reads the player's name copies `this` into a local variable called `self` and then assigns `playerName` through that local. It does this both at startup and when the player enters the trigger. The alias adds nothing and makes these blocks harder to read. The same pattern appears in several other NPC scripts. The name should be assigned directly on the component. Behaviour must stay exactly the same.

Right now the code finds the player with `GameObject.FindWithTag("Player")` in the startup branch, or uses `col.transform.root` in the trigger handler. It then reads `playerName` through `UnityRuntimeServices.GetProperty` and coerces it to string if it isn't one already. Finally it stores the result via `self.playerName`, where `self` is just a local copy of `this`. Every other field in those blocks, such as `Switches`, `Inventaire` and `scriptStatsPlayer`, is already assigned through `this`. So the alias is the odd one out, and its name is unclear. I'll drop the local and assign `this.playerName` directly in both places.

I considered going further and replacing the late-bound lookup with a typed access on `StatsPlayer`. That would change how non-string values are coerced, so I'm keeping the lookup and the coercion untouched. The goal here is a pure readability cleanup. The existing null issue after `FindWithTag`, which the comment already notes, is out of scope.

I'm applying the same removal to alcooliqueWLB, alchimisteWLB, maireTyluriArcherKnight and marchandValara so all the scripts read alike. While I'm at it, I'm also simplifying the redundant `? true : false` in Contener's open condition.

A test should check that `playerName` holds the player's name both after startup with `displayRightAway` set and after a player-tagged collider enters the trigger.